Several gameplay scripts use vague or misspelled field and local names. Examples are the vertical velocity stored as a bare `y` in the running and spline-running states, a misspelled shield timer, "scale" fields that actually hold a shader fill amount, and `go`/`temDic`-style locals in asset loading. Rename these so each name says what it holds, without changing any behaviour.

In SplineRun the private float `y` holds vertical velocity, not a position. Gravity subtracts from it each frame when the character isn't flying, Jump sets it to `playerCtrl.verticalSpeed`, and Roll drops it by three times that. A reader seeing `y` next to `moveDir` and `targetRot` could take it for a height. Running has the same field, and only a comment explains it. I'm renaming both to `ySpeed` so the two states read alike. Elsewhere, `shiledTime` becomes `shieldTime`, `curScale`/`targetScale` become fill values because they drive `_FillAmount`, and AssetManager's `themId`, `go`, `m_road` and `idIndex` get descriptive names.

Every field is private or local, so no serialized data or outside callers should break. I still want to check that nothing reflects on these names. The "Jump start:" debug string keeps its text and now logs the renamed field. The change is pure renaming, so a test only needs to confirm that jump, roll and gravity arcs, shield expiry and tower fill behave exactly as before.